The primitive test setup has no automated check that, with a configuration lacking an editor for a test (such as AgB2900A picking Versatile), the user gets the "no editor" notice and the default panel. A test needs the real per-instrument configurations, but they cannot be reached from the test project today.

Program is an internal static class, and so is its CreateConfiguration(string name) factory. That factory maps an instrument name to its IPrimitiveTestOperationConfiguration. A separate test assembly in the Agilent.B1500.Test.Operation.PrimitiveTest.Tests namespace cannot call it, so a test that wants the real AgB2900A configuration would have to build it by hand or copy the switch. Both would drift from what Main uses.

I could add InternalsVisibleTo, but making the class and the factory public is the simpler route. It leaves Main private and keeps the switch exactly as it is. The test builds a coordinator over Program.CreateConfiguration("AgB2900A") and shows the UI, with no default panel yet. It picks "Versatile" through the selector pop-up. Then it should pin down that exactly the message "No editor is incorporated for Versatile." is reported, that a single PrimitiveTestSetupDefaultUI appears, and that no TestSetupEditorUI appears.